The two DAL methods that create a barcode bill through the h_p_Web_BarCodeBill procedure and that check Gy_BarCodeBill for existing barcodes each open a ClsCN connection helper and never release it. Under steady web traffic these leftover connections probably pile up and can exhaust the pool. Both methods should always release their connection once the database call finishes, including when that call throws, while returning exactly the same results as they do today.

Right now the bill-creation method builds a ClsCN, escapes the bill number and bill type by doubling single quotes, and calls RunProc with the exec string for h_p_Web_BarCodeBill. It then returns true without disposing the helper. CheckBarCode works the same way. It runs a select against Gy_BarCodeBill with RunProcReturn, keeps the DataSet and leaves the helper open. Every call therefore probably strands a connection until the garbage collector reaches it, and if the query throws there is no cleanup at all.

The helper exposes CnDispose, so I will wrap each database call in try/finally and call CnDispose in the finally block. A using block might look cleaner, but I would have to confirm that ClsCN implements IDisposable and what its Dispose does. CnDispose is the method the class already offers for this. In CheckBarCode I declare odsExport before the try so that the null check and the rest of the logic can stay after the finally. The DataSet is fully filled by then, so closing the connection first should not affect reading it. I need to check that assumption against the RunProcReturn implementation. Exceptions still propagate as they do now, and the return values do not change.

Other methods in this class probably have the same missing cleanup. They need a look, but I am limiting this fix to these two. A test should confirm that CnDispose runs after a successful call and after a failing query. It should also confirm that CheckBarCode still returns false when the DataSet is null and returns the same result as before otherwise.